When files are migrated by category (Documents, Pictures and similar), the old PC sends each top-level entry of the category folder as a separate item. The new PC should instead receive the category folder as one root, sent whole or cut down to the chosen contents, so it can place everything into its own folder for that category. Recent files should still go as individual files. Separately, the category and item JSON we write over the pipe currently spans several lines, which breaks line-based readers. Each message needs to fit on a single line.

Today, for each folder category, the capture code keeps only the root path as a string in m_CategoryRoots. It builds the category's FileList by enumerating the root's direct entries, filtering them through IsExcluded and turning each into an item with LoadItem. A file becomes a CoreFileInfo. A directory becomes a CoreDirectoryInfo with its own loaded tree. GetFilesInfo then walks every top item of every category. It adds fully checked items as they are and adds a Clone(null) of partly checked ones. So a Documents category with ten top entries yields up to ten separate roots, and the only thing tying them back to the category root is category_path_len, the length of the root string.

The need is for the folder itself to be the unit that is sent, so the new PC can map it onto its own folder of the same category. I think the cleanest way is to load the category root as a CoreDirectoryInfo tree with loadDirectoryTree, keep that object per category ID, and use its Children as the category's FileList. The UI still shows the same top-level entries. Selection state lives on the same objects, so the root folder's Checked should reflect its children, and GetFilesInfo can send just that folder: as is when fully checked, cut down with Clone(null) when partly checked, and skipped when unchecked. I could keep the string map and rebuild a folder at send time, but that would duplicate the tree and lose the checked state. Holding the CoreDirectoryInfo avoids both.

The LastModified category has no folder. I'll store null for it. GetFilesInfo then adds only its checked files. category_path_len becomes 0 through the null-conditional, which matches what the empty root string gave before. The systemFolders filter in the recent-files selection also has to skip null entries instead of empty strings.

With folder categories going through loadDirectoryTree directly, LoadItem is only used by FindRecentFiles, and only on files there. I'll inline the CoreFileInfo construction and the m_LoadItemCount increment and remove LoadItem. Exclusion now rests on loadDirectoryTree receiving the excluded list, so I still need to check that it skips excluded and attribute-excluded direct children the way IsExcluded did for the top level. The item counter now comes only from the tree loader's callback, so the root itself is probably no longer counted. That is a minor progress difference.

The JSON problem is separate but shows up in the same place. JObject.ToString() indents by default, so the INFO and item messages contain newlines. Anything reading the pipe line by line splits them. I'll write them with Formatting.None, which needs the Newtonsoft.Json using. The existing test looks for "\"childcount\": 0" with a space, which only held for the indented form. It has to look for "\"childcount\":0" now.

Tests should pin down several things. Each INFO and SELECTED message should be a single line that parses back as JSON. A fully checked folder category should send exactly one item, the root folder. A partly checked one should send a clone containing only the chosen entries, including loose files at the root, such as report.bin next to letters/to-ann.txt. An unchecked category should send nothing. Recent files should still be sent individually, with category_path_len 0. A test should also confirm that excluded paths directly under a category root stay out of the loaded tree.